The coin arithmetic and comparison operators in MergeCoin, and a few spots in the merge logic, are cluttered with casts that appear to do nothing: float arguments cast to double before building a coin, coin amounts cast to float before dividing by 1000, tile positions cast to float, and a literal zero cast to int before being turned into text. The casts make the code harder to read and hint at conversions that are not really needed. Please remove the unnecessary casts while keeping every operator's result and every stored value the same.

The float overloads of MergeCoin's operators (+, -, >, >=, <, <=) all turn the float into a coin with new MergeCoin((double)x) and then defer to the MergeCoin-versus-MergeCoin version. The addition and subtraction bodies, when tmp1.CoinUnit is greater than tmp2.CoinUnit, scale the smaller coin with (float)tmp2.CoinNum / 1000 before adding it to or subtracting it from tmp1.CoinNum. None of these casts carries an explicit intent. They read like leftovers, and a reader has to stop and ask whether a narrowing or a particular overload is meant.

For the constructor calls, the cast to double is redundant only if overload resolution stays the same without it. A float converts implicitly to double, so if MergeCoin has a double constructor and no float one, new MergeCoin(tmp2) binds to exactly the same constructor. Before I drop the casts I still need to look at the constructor list. If a float overload exists, removing the cast would quietly change which one runs, and I would keep the cast or call the double constructor explicitly.

The CoinNum scaling needs the same care. If CoinNum is a float, the cast does nothing and removing it is pure cleanup. If CoinNum is a double, the current code narrows to float before dividing and then widens the result back into a double. Dropping the cast would keep full double precision, so sums at differing units could shift in their last digits. I need to confirm the field's type. I would rather note any such precision change openly than call it a no-op. Integer division is not a risk either way, because the numerator stays floating-point and 1000 is promoted.

The same cleanup applies in the merge logic. The tile position passed to new Vector3 casts pos.x and pos.y to float. Those casts are redundant if pos is a float-based vector, which is probably the case, but I should check. The z value of 0 - 100f stays as it is, along with its comment about items drawing in front of tile backgrounds. In the save-text path, ((int)0).ToString() becomes 0.ToString(). The literal is already an int, so the string is still "0" and tiles that are locked, empty or NULL still store type 0.

I am not restructuring the operators, for example by adding dedicated float paths or changing how CoinUnit carries over. The goal is readability without any change in behaviour, and the pattern of building a coin and then delegating already keeps the logic in one place. The multiply operator and the rest of the file do not need to change for this.

A test should pin down that each float overload returns the same result as the coin-versus-coin operator given new MergeCoin((double)x): addition and subtraction in both argument orders, and all four comparisons near equality. It should also cover adding and subtracting coins whose CoinUnit differs by one, checking CoinNum against known values, so that any precision shift from the scaling change shows up. A tile-save check that locked and empty tiles still write "0" as their type, and that item positions keep z at -100, would cover the other files.